When header columns in a section header are hidden or reordered, clicking a header button can consult the wrong column's sorting setting. The result is that sortable columns refuse to sort and non-sortable ones sort. Sorting permission should follow the column the clicked button actually represents.

Right now the click handler loops over HeaderColumnButtons. It passes the loop index i to IsThisColumnAllowSorting, both in the early-exit check and in the branch that sets buttonClickIndex. That only works when a button's position in HeaderColumnButtons matches the column index that IsThisColumnAllowSorting expects. The buttons probably carry their real column index in Tag, so any gap or reordering makes the index i point at a different column's setting. The fix is to pass (int)btn.Tag, or (int)button.Tag, instead of i in both places.

I'm keeping buttonClickIndex = i, because that value probably still tracks the button's position for the arrow and header-text handling. That needs a look. The cast assumes every button has an int Tag; a null or non-int Tag would throw, so I should confirm where the buttons are created. A test should mark one column as non-sortable, shift the button order, and check that clicking each button honours its own column's setting.